Across the GUI and plotting code, XML doc comments refer to other members with a tag that does not exist in C# documentation. AccLiveSensor, AccStaticSensor, Pie, the dialog windows and several view models all use it. The compiler and IDE treat these references as unknown markup. Hover tooltips and generated docs show no links, and renaming a referenced member does not update them. The references should be ordinary, resolvable cross-references, so the documentation links correctly and stays checked against the code. The wording and behaviour of the code must not change.

In this file, AccLiveSensor's doc comments point to other members through an element spelled `<dravanor cref="..."/>`. This applies to the Data tuple, DataSource, SensConfig, AccPlotSensorConfig.Default, the constructor, the HPF filter field, TickSensor, SampleFreq, InvalidOperationException and the two UpdateData overloads. A couple of these span two lines, where the element name ends one line and the `cref` sits on the next. Next to them, the same comments already use valid tags: `<seealso cref="SampleFreq"/>`, `<paramref name="sensor"/>` and `<inheritdoc cref=... path=.../>`. So the odd element stands out against what the rest of the file does.

The trouble is that the documentation tooling only treats `cref` as a code reference inside known tags. Under an unknown element name, the attribute is probably just carried along as text. The compiler does not resolve it, so no warning appears when a target is renamed or removed. Tooltips and generated docs show no link. It is unclear how the spelling got into the codebase. It looks like a straight textual substitution of `see`, and it is consistent across many files. That makes it a mechanical fix, not a per-comment judgement.

I'll use `<see cref="..."/>` in every case. I'm not using `seealso`, which the file already has once, because these references are inline in running prose. `see` renders inline, while `seealso` is meant for a separate "See also" section and would pull the links out of their sentences. I'm also not converting to `paramref` or plain text, because every target here is a type or member, not a parameter. The existing `seealso` and `inheritdoc` tags are already valid, so they stay as they are. Where the element name is split across lines, I keep the line break as it is and change only the element name, so the comment layout stays the same.

A few edge cases need a check once the references resolve. `Data` in AccLiveSensor is a private field. A cref to a private member from another private or public member's doc in the same class should resolve, but it should be confirmed. `AccLiveSensor.UpdateData(uint, double, double, double)` gives an explicit signature, and the compiler will now verify that an overload with exactly those parameter types exists. DataSource, AccPlotSensorConfig.Default and InvalidOperationException must be reachable from this namespace's usings. Once the compiler checks these references, any target that no longer exists will show up as a warning that was hidden before. Any such warning needs fixing, not suppressing.

The same replacement has to go everywhere the pattern appears, not just this file. That includes AccStaticSensor, the Pie plot class, DeviceAuthDialog, LEDCtrlDialog, MemoryAccessDialog, ColorViewModel and LEDCtrlViewModel, and probably further files. A project-wide search for the `<dravanor` element should reach zero after the change. I must take care not to touch the `DRAVANOR` namespace identifiers, which share the word but are real code.

There is no runtime behaviour to test, since only comments change. The meaningful check is the build. With XML documentation generation and warnings enabled, the build should produce no unresolved-cref warnings for these files. The generated documentation file should contain resolved `see` references with member IDs. A simple repository-wide grep in the build or lint step could guard against the invalid tag coming back.